The member-bounds union of a Group is computed with a hand-rolled "first element" flag and an explicit not-real check. This duplicates what rectangle union is meant to handle. I want the loop simplified with identical results: NaN when nothing qualifies, and otherwise the union of the real bounds of visible, non-adornment members.

Today `_ComputeMemberBounds` starts with a NaN rect and returns it at once when `_IsSubGraphExpanded` is false. Otherwise it walks `_MemberParts`, skips adornments, invisible members and members whose `ActualBounds` is not real, and uses a `first` flag to assign the first real bounds before unioning the rest. The flag and the `IsReal` check exist only because a plain union with the NaN starting rect was presumably not trusted. I want to fold all of this into one conditional `r = r.Union(m.ActualBounds)` and keep the adornment and visibility filters. I also want a short comment saying that Union ignores non-real bounds and starts from the first real ones.

This depends on `Rect.Union` behaving that way. I still need to confirm it in the Rect code. If the receiver is NaN, it must return the argument. If the argument is NaN or otherwise not real, it must return the receiver unchanged. A test should pin down several cases: a collapsed group gives NaN, a group with no qualifying members gives NaN, a group whose only members have NaN bounds gives NaN, and a mix where a NaN-bounds member comes first or sits between real ones still gives the exact union of the real ones. Hidden members and adornments must stay excluded.